When two or more selected systems share the same systemtype, the texture tree lists that type's materials more than once, because each selected system adds them again. Each material should appear only once no matter how many selected systems share its type.

In the setter that fills treeView1, the code loops over every entry in systemModels and adds all textureTable rows whose systemName equals that model's systemtype. Matching is by name, not by system identity. So two selected systems with the same systemtype each add the same set of TextureModel entries, and texturemodels ends up with duplicates. The grouping that follows by TextureID works on that already filtered list, so the duplicates probably carry into the tree.

I plan to iterate over the distinct systemtype values instead, using Select and Distinct. That keeps the name-based match and the order of first appearance. It also avoids deduplicating TextureModel objects afterwards, which would depend on their equality semantics that I have not checked. Nothing else in the setter needs to change. A test should select two systems with the same systemtype plus one with a different type and check that each matching material appears exactly once.